When a stream (http://, qstp:// or rstp://) or an empty path is opened, the point where side subtitle files begin is never recorded. Every listed track is then treated as a side file. Tracks that a stream carries should stay recognised as embedded, just as they are for local files.

In addSubtitlePlug, the early return for an empty path or a path starting with "http://", "qstp://" or "rstp://" comes before the step that records subtitlePlugIndex. That step runs only when the index is still -1 and subTitleList already holds entries. For a stream we therefore leave the index at -1. Per the existing comment, -1 means every index counts as a side file, so the embedded tracks of a stream are wrongly classed as plugged-in ones. The fix is to record the index first and then bail out for streams. Streams have no side files, so the recorded count marks all listed tracks as embedded.

The guard stays as it is. It still fires only the first time after a reset and only when the list is non-empty, so an empty list still leaves -1. Code that reads subtitlePlugIndex elsewhere probably needs a check to confirm it handles a stream value the same way as a local one. A test should open a stream with some tracks already listed, check that subtitlePlugIndex equals that count, and check that a second call does not move it.